The DOC-REVISIONS class and its DOC-REVISION collection are still tagged with the element type None. The other generated ODX classes describe themselves as ordinary elements. These two should be marked the same way, so the runtime can handle document revision data in the same way as the rest of the model.

Right now DOC_REVISIONS carries an XmlObjectInfo with XmlElementGroupType.Sequence but XmlElementType.None. Its DOC_REVISION collection property carries an ElementInfoSeqClsCol that also says XmlElementType.None. Both classes map to real named XML elements, "DOC-REVISIONS" and "DOC-REVISION". The None tag is probably left over from an older generator setting. Other classes in the library are moving to Element as well, for example LINK_COMPARAM_REF, DYNAMIC_LENGTH_FIELDS and PROG_CODES. So I'll set both attributes to XmlElementType.Element. I'll leave the group type as Sequence and keep the element name and flag arguments as they are.

DOC_REVISION itself needs the same treatment. Its class attribute and its TEAM-MEMBER-REF, COMPANY-REVISION-INFOS and MODIFICATIONS children change to Element. Its string fields switch from ConversionType.type_string to ConversionType.String, matching the renamed conversion enum used elsewhere. A test should load a document holding several DOC-REVISION entries, save it back out, and confirm that every revision and its children come through unchanged.